When the run scene is built straight for tests, it does not match what the real game leaves behind. ShowMission starts fully inactive instead of only hiding its mission text. And after a run, the menu still acts as if the game had just launched. The harness should reproduce the real state faithfully, so the run and menu tests exercise true behaviour.

Right now the scene builder creates ShowMission with its inactive flag, so the whole object is switched off. Its own setup probably never runs, and anything that looks up or wires it sees a dead object. In the real scene the component is live and only its mission text starts hidden. So I'll create it active, take the component that Wire returns, and turn off missionText.gameObject. That keeps the visible result the same without muting the component.

The other gap is in the branch where no LoadingPage exists. The comment there already says the game always arrives from UIScene. That scene leaves its loading page behind, and by then it has probably also cleared UIController.FirstIn. The harness copies the page but not the flag, so a later return to UIScene would behave like a first launch, likely showing the loading page again. Since FirstIn is static and survives between tests, I'll set it to false in that same branch. Tests that need a first launch, like the menu start test, set it to true themselves. Tests should check that ShowMission is active with its text hidden, and that leaving a run doesn't replay the first-launch start.